Several visual elements look up the client-id mapping handler through different global slots, so a handler installed in one slot is ignored by elements that read another. All elements, including Fbc, should use one shared handler and remap awf consistently.

In SetClientData, Fbc first hands evh to fbd. If Duh.dum is not the null object, it reads ahn from the global data and passes it with awf to dum.duo. The result replaces awf, dum.dus is then called with the new awf, and finally path receives evh. Other elements follow the same pattern but read Ffc.ffh or Gyf.gyk. Those are separate fields, so which handler applies depends on the element. I will point Fbc at the same shared tertiary reference that the other elements now use, and call its clearer GetMappedValue and IsMapped methods. I could instead keep dum and assign every slot wherever a handler is registered, but that would break the first time a slot is missed.

The null-object guard stays, so awf is left alone when no handler is installed, and path.SetClientData still runs either way. The IsMapped result is not used here, just as dus's was not. Every site that installs the handler probably needs to write to the shared slot too; I still need to check those. A test should install a handler once, then confirm that Fbc and the other elements all remap awf with ahn. It should also confirm that with no handler, awf stays the same and path still gets the client data.